The close ("×") button on the dogfish (small monster) panel still has the designer default name `button1`. This makes the form code and UI tests hard to read. It should get a descriptive name that says which panel it closes. Behaviour must stay exactly the same.

The dogfish panel's close button is declared, created, added to `DogfishPanel.Controls` and wired up under the generic name `button1`. Its click handler is `button1_Click`. The UI test that fills in a dogfish entry and closes the panel also has to click "button1". Nothing in that string says which panel is meant. Anyone reading the test or the designer code has to look up what `button1` is. I'm renaming the control to `DogfishPanelCloseBtn`, including its `Name` property, to match the panel's own name. The alternative is keeping `button1` and adding a comment, but a comment wouldn't help the test, because the test finds controls by name.

The field, the `Name` string and the event hookup all change together. The handler becomes `DogfishPanelCloseBtn_Click`, so the method in the form's code file has to be renamed too, or the build breaks. Location, size, text and the handler body stay the same. The test should still confirm that clicking the newly named button hides `DogfishPanel`, commits the selection into `strDogfish[2,1,0]` and updates `DogfishListView`.